GetMax and GetMin for the Online_Tools_Type table throw an exception when the table has no rows matching the condition, or when the aggregate comes back empty. Callers should get 0 in that case instead of a crash, for example when computing the next sort value on an empty table.

Right now both methods pass the result of DbHelperSQL.GetSingle straight into ToString and then int.Parse. When SQL max or min runs over zero matching rows, it returns NULL. Depending on how GetSingle handles that, the result is either a null reference, which fails on ToString, or DBNull.Value, whose ToString is an empty string and makes int.Parse throw. I'll have both methods store the scalar result in a local first, return 0 when it is null or DBNull.Value, and parse it otherwise. Both cases have to be covered because I haven't confirmed which one GetSingle produces.

Returning 0 matches what callers probably expect, such as "max + 1" on an empty set. I considered int.TryParse, but that would also hide real non-numeric results, so I'm keeping the explicit null check. I'm leaving the query strings and the int.Parse path unchanged. A test should call both methods with a where clause that matches nothing and expect 0. It should also check that a normal populated case still returns the real value.